The two container classes that only exist to group the Shark protocol messages, GC_DispatchEventList and GC_SearchFriend_Ret, are marked as protocol messages with their own message ids (87 and 355) and proto contracts. They are partial and declared in several files, and more than one declaration carries these attributes. Separately, many repeated list members carry TypeName strings such as "Shark.int", "Shark.long" or "Shark.SMDEquipItem", which name no real types. I want the containers treated as plain groupings, and the list members described only by their tag numbers, without changing anything on the wire.

Right now GC_DispatchEventList carries MessageAttribute(87) plus ProtoContractAttribute, and the nested GC_SearchFriend_Ret carries MessageAttribute(355) plus ProtoContractAttribute. Neither class has serialized members of its own in the parts I'm working on. They wrap the real message classes such as CG_GuaJiOperation_Ask, GC_AddNewJuHun and the SMD* data types. Both are partial, and at least one other declaration repeats the same attributes in the (ushort) form. C# merges attributes across all the partial parts, so the same attribute ends up on the type more than once. That probably fails to compile unless MessageAttribute allows multiple use, and even if it does, ids 87 and 355 would register two "messages" that nothing ever sends.

The fix I want is to take both attributes off the container declarations in every partial part, not only here. I'd rather not keep them on a single part. That would still leave the containers looking like messages with ids, and I see no reason for them to be contracts at all. Because the attribute merge spans files, I have to clear every other partial declaration of these two classes as well. Some of those files already have the same edit, and the rest still need a look.

The second issue is the TypeName argument on ProtoMemberAttribute for repeated fields. The strings are things like "Shark.long", "Shark.int", "Shark.SMDTreasureRecord" and "Shark.SMDRuneDataUnit". None of these is a real qualified name. The element types are nested in GC_DispatchEventList.GC_SearchFriend_Ret, and int and long are not in Shark at all. One comment even claims that TypeName names the nested type, which is wrong, so I'll drop that comment along with the argument. The serializer can get the element type from the List<T> declaration, so the bare tag is enough. Dropping TypeName does not touch the tag numbers, and those are what the server matches. I'll leave IsRequired on the scalar members exactly as it is. The same cleanup is going through the other message files, including the ones that use the short ProtoMember spelling and the fully global-qualified List types, so everything stays consistent.

CG_GuaJiOperation_Ask is the only message class here I'm making partial. The containers around it are already partial. Making this one partial is probably meant to let another declaration of it add members or helpers. I should check that any such part doesn't bring back its own MessageAttribute(695) or ProtoContract and cause the same duplicate problem.

There are a few edge cases. The member named List in GC_AddNewJuHun and in the rune reply shadows the generic name inside those classes. Their field types stay as they are, so nothing changes there. Empty lists still write nothing and still read back as empty, because the initializers stay the same. Repeated ints and longs are not marked packed, and since I'm not adding IsPacked, the encoding stays per-element.

For tests, I'd pin down that the project builds with no duplicate-attribute errors. Whatever scans MessageAttribute should no longer find ids 87 or 355, and 695, 704, 716, 722 and 723 should still resolve to the same classes. A serialize/deserialize round trip of representative messages should produce the same bytes as before: one with repeated long and int lists, such as ItemId and ItemCount of different lengths, and one with nested SMD lists, such as EquipItem, Item and Record. Empty lists should come back as empty, not null.